In the runtime example the undo history probably already contains entries from the example's own construction. A user pressing Undo could then take apart the axes, series or crosshair the program just set up. After startup, only the user's own later edits should be undoable.

The example creates the graph and attaches it to the Undo stack right after SetBounds. Only then does it build the axes, the line series and the crosshair, including SnapToSeriesValues and SnappedSeries. If the graph records property changes on its children while UndoStack is set, which seems likely, every setup step lands on the stack. The undo button, which is tied to the same Undo object, would then offer to revert the demo's initialisation. I still need to confirm that TRtGraph2D records changes made by child components.

The simplest fix is to attach the stack after the crosshair setup and just before the undo button is created. Then construction happens with no stack attached and the history starts empty. I prefer this to clearing the stack afterwards, because nothing has to be recorded and thrown away. No other code needs to change. A check should confirm that Undo holds no entries right after the form is built, and that a user change made afterwards can still be undone.